In the history exporter's task list, the "remove completed tasks" button does not do what its label says. Clicking it opens the new-export dialog, the same as the new-task button. It should instead clear every finished export task from the list and from the page, and leave running or pending tasks alone. That way users can tidy up the task panel.

In the constructor, `removeCompletedButton` (bound to the element "pExportButtonRemoveCompletedTask") has its Click wired to `OnOpenNewTaskClick`, which calls `OpenHistoryRequest`. `Dispose` unsubscribes that same handler. The wiring looks like a copy-paste slip, so the button just opens a new history request. I'll give it a dedicated handler and change both the `+=` in the constructor and the `-=` in `Dispose`, so unsubscription still matches.

The handler picks the entries in `taskItems` whose `HistoryTask.TaskState` is `HistoryTaskStateEnum.Ended`. For each one it deletes the item's element in the browser with `HtmlAction.Delete` on `item.ElementId`, then calls the existing `OnTaskItemRemoveRequested(item)`. Reusing that path is better than writing a second removal routine. It probably removes the item from `taskItems`, unhooks its events and disposes it, but I still need to check whether it also deletes the HTML. If it does, my explicit delete is redundant or harmful. Because removal changes `taskItems` during iteration, I'll snapshot the filtered set with `ToList()` first. A test should cover a mix of ended and active tasks and check that only the ended ones disappear. It should also check that clicking with no ended tasks does nothing and never opens the new-task request.